In the Android recycler adapters, some local variables have names that say nothing, such as `view2` for an inflated item view and a single-letter `m` for a location model. Give them descriptive names so the holder creation and removal code reads clearly. Behaviour must stay exactly the same.

In this adapter, the holder-creation method builds a fresh MvxAndroidBindingContext per holder. It inflates the view through InflateViewForHolder into a local called `view2`, then hands it to ViewHolder. The name hints at a first view that doesn't exist. In the removal path, the holder pattern-matches its DataContext against EventLocationModel into `m`. If the match succeeds, it calls `m.RemoveCommand?.Execute(m)`. I'll rename these to `itemView` and `location`. `itemView` matches the ViewHolder constructor's parameter name. `location` states what the model is.

This is purely a rename. The pattern check still skips removal when the holder isn't bound to a location model, and the null-conditional still does nothing when RemoveCommand is null. The sibling preview adapter has the same `view2` locals in both viewType branches and a `text` label in CustomPictureHolder, so I'll rename those too for consistency. No test beyond a clean build is needed, because nothing observable changes.